When the module tester form closes, the system clock is supposed to go back to the real current time, undoing the one-day jumps made after each scenario. It often does not. The scenarios tie up the UI thread for seconds at a time, and the clock that gets restored can end up behind real time. Closing the tester should put the system clock back to the true time to within about a second, however long the scenarios blocked the form.

Right now the form sets mt.currentdate to DateTime.Now during setup and turns on tmrTime. Each tick adds one second to mt.currentdate. On FormClosed, glob_func.ChangeSystemDateTime(mt.currentdate, new TimeSpan(), true) restores the clock from that value. The flaw is that the count depends on the timer actually firing once a second. While a scenario holds the window's thread, tmrTime cannot tick. Those seconds are never added, so the restored clock falls behind by however long the scenarios blocked it. Reading DateTime.Now on close is no fix either, because the scenarios have shifted the system date by then.

I want a source of elapsed time that does not depend on the system clock or on the message loop. A Stopwatch fits: it measures real elapsed time and ignores changes to the system date. At setup I record the opening time in an `opened` field and start a `sinceopened` stopwatch. On close I restore opened plus sinceopened.Elapsed, passing the elapsed span as the offset that ChangeSystemDateTime already accepts. The tick handler still keeps mt.currentdate current, but it sets the value to opened plus elapsed rather than counting seconds. That way any other code reading mt.currentdate gets a value that is correct even when ticks have been missed. Both fields are assigned in setup, in the same place tmrTime is enabled.

A test should run several slow scenarios through the tester while a test-side stopwatch runs alongside. After the form closes, it should check that DateTime.Now minus the opening time minus the real elapsed time is under one second in absolute value. The existing PASS results for those scenarios should still hold.